In the image-processing workflow, this controller gives 保存 (Save), 另存 (Save As) and the "technical parameters edited" notification no behaviour of its own. Save should write the processed image over the opened file. Save As should write it as a new instance under a freshly created SOP UID and leave the opened file alone. After a post-APR technical-parameter edit, the next Save should refresh the view record in the database from the saved DICOM header, so the stored view matches the image.

Separately, the storage-directory helper assumes a backslash separator. It should follow the platform's separator.

The controller currently overrides Cancel but not Save, SaveAs or UpdateTechnicalParam. Whatever the base class does for those probably does not drive m_ImgProcCtrl at all. I plan three overrides. Save calls UpDateImageProcess and logs the returned path. SaveAs asks m_DicomProxy.DCM_CreateUId for a new SOP UID and passes it to SaveAsImageProcess. UpdateTechnicalParam only sets a flag, mEditPostAPR. Both save paths call ClearProcessParm afterwards and return the file path.

The flag exists because the view record only goes stale after a post-APR edit. I don't want every Save to reread the header and write the view back. When the flag is set, Save reads the saved file into a BELROREL_VIEW with DicomDataSet.ReadFile and hands it to m_ViewProxy.UpdateView. I guard that with File.Exists so a failed write does not push an empty view. SaveAs deliberately does not update the view, because it creates a separate instance and the opened series stays as it was. Both Save and SaveAs reset the flag, so an edit is never carried over into a later, unrelated save.

The directory helper uses LastIndexOf('\\') plus one as the substring length. I switch the character to Path.DirectorySeparatorChar. On Windows this is the same backslash, so nothing changes there. The "no separator" case still gives -1 + 1 = 0, which is an empty prefix. A path written with the alternate separator would also hit that case, which is worth keeping in mind. Other files get the same treatment: Path.Combine or Path.DirectorySeparatorChar replaces the hand-built backslash paths, and the UI layer gains its own ImageSaveAs for a new instance. The callers of Save and SaveAs still need a look to confirm they expect a file path back.

Tests should cover the following:
- Save after UpdateTechnicalParam calls UpdateView with the series UID read from the saved file.
- Save without the flag, or when the file is missing, does not call UpdateView.
- The flag is cleared after both Save and SaveAs.
- SaveAs passes the generated UID through and leaves the original file in place.
- The directory helper returns the folder with a trailing separator.